When importing Sybenia criteria, the domain-level errors (objective weights exceeding the domain weight, or a missing domain weight) name only the discipline and the domain. They give no module and no file line, so the user cannot tell which rows to fix. Row-level errors already give the line. These messages should also say which lines and which module are involved.

Right now each valid row is stored in `linhas` as a tuple of the domain, the domain weight, the objective, the objective weight and the criterion. The rows are then grouped by domain. The message prefix is built from `Item5.Disciplina` and `dominio.Dominio`. Each criterion is tied to one discipline and one module, so the same discipline and domain can occur in several modules. A message like "Português » Conhecimentos" is therefore ambiguous, and it points to no row. The fix is to carry the row number (`n + 1`) and `modulo.Codigo` through the tuple. That means adding two items to both the list's type and the `Tuple.Create` call.

The prefix should list the lines of the rows that actually have an objective. Those rows drive both checks. It should say "Linhas" when there is more than one and "Linha" otherwise, then show discipline » module » domain. Both error branches need objectives, or else a sum that is larger than the weight, so the line list is probably never empty when a message is built. The test should pin down the plural form ("Linhas 2, 3: Português » P1 » Conhecimentos: …") and the singular form ("Linha 8: Matemática » A1 » Atitudes: …"). It should also check that the row-level errors are unchanged.